When the player dies with no revives left and the run ends, the revive state from that run appears to carry into the next one. The revive count and its maximum are not cleared with the rest of the in-game data, so the new run starting in HankRoom may not begin in a clean state, and its health may not be full. A new run should begin with no leftover revive and at full health. The test for revive-then-final-death should also set up a revive the way a player would get one, through the Revive trait.

The test for a death with a revive left sets `ReviveMaxCount` and `ReviveCount` to 1 directly. It then kills the player, waits 400 frames, and checks four things: the revive is spent, the same `StageSystem` is still running on Stage_01_01, the player is alive, and it is back at the same x. That skips the real route to a revive, which is the Revive trait. It never checks the health the player comes back with. It also never looks at what happens after the revive is gone.

On the data side, `RemoveIngameData` in the character data has an empty body. The per-run revive fields therefore survive a run's end. A run that ends on a final death probably carries its `ReviveMaxCount` into the next run. Whatever is derived from revive state may then leave the new run's player short of full health. The fix is to zero `ReviveMaxCount` and `ReviveCount` in `RemoveIngameData`, which does no other per-run cleanup yet. I prefer that to patching health when the new run spawns. The revive counts belong to the run, so they should be cleared with it. When the next run starts, they can be filled in again from the equipped traits. I still need to check where that refill happens.

I'll rewrite the test so it grants the Revive trait through the player's own path. It adds the trait under `CharacterNames.Kill`, upgrades it, places it in the Defense preset slot 1, and calls `ResetReviveCount` to fill the counts. This way the test exercises the path where the counts come from the trait, and hand-set fields don't hide problems. After the first `Suicide`, I wait 100 frames and assert health is 30, the Revive buff's 30 % as the test comment says. Then I let the remaining 300 frames pass and keep the existing checks: `ReviveCount` is 0, the stage object and name are unchanged, the player is alive, and x is the same.

The test then goes on. A second `Suicide`, with the revive spent, should end the run. After 300 frames the stage should be HankRoom, and `CurrentHealth` should equal `MaxHealth`. The file's header comment and the test's name should describe this final-death step too.